The enemy-behaviour and player-hit code uses throwaway local names such as blooh, dammy, mmmm, yrt, ryy and srjg. They say nothing about what they hold: a blood splat position, the damage a hit deals after armor modifiers, a muzzle's horizontal offset, or a random attack pick. Anyone tuning combat or debugging a boss pattern first has to decode each of them. The locals should get names that say what they mean, so the damage, firing and attack-selection logic reads plainly. Gameplay must stay exactly the same, including damage numbers, bullet spawn points and attack order.

The enemy update logic leans on locals whose names carry no meaning. In the two places where an enemy touches the player, blooh is reused across three iterations as the random point inside the player's body rectangle where a blood splat lands. dammy starts as the enemy's damage. With stealarmor active it is halved and then 1 is added. It then feeds the armor rule: if half of it is no more than armor, the player loses half, otherwise damage minus armor. Several shooter behaviours use mmmm, and one uses yrt, for the signed horizontal offset of the bullet spawn point. Its sign depends on which way the sprite faces, and its size is 25, 50, 35 or 20 depending on the enemy. One boss uses ryy for a random attack index from 0 to 2 that is bumped to avoid repeats, and srjg picks one of three decision_time values. Each of these has a clear job that the name hides.

My plan is to rename each local to what it holds: a blood position, the hit damage, a muzzle x offset, the chosen attack, the choice. Using one name for the muzzle offset in every shooter makes the repeated firing pattern obvious across enemies. The two damage blocks get the same name so they stay visibly parallel. The loop counters named debri in the per-frame update are getting the same treatment elsewhere, so naming stays consistent across files.

The code suggests a bigger cleanup. The two hit blocks are identical apart from indentation, and the aim-then-Add_Bullet pair repeats almost word for word. Pulling those into helpers is tempting. But the copies differ in small ways: the Y offsets of spawn and aim, the bullet type, and whether the random Y scatter is added or subtracted. Folding them together risks changing gameplay through a wrong parameter. A rename keeps every expression the same and is easy to review. Extraction can come later, once the names make the differences readable.

The main hazard is scope. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. Every renamed variable is declared inside its own if or else block, but I still need to check that no enclosing method scope already declares a muzzle offset, damage or choice local with the new name. In the radial burst, the offset is reassigned from 25 to -25 halfway through the eight shots. The new name still fits, since it is still the muzzle's x offset for each group. In the attack picker, every comparison and the write back to decision_helper2 has to be renamed together, or the anti-repeat logic breaks quietly.

Nothing outside these blocks reads the locals, so no other code has to change. Comments that quote arithmetic, such as the stealarmor halving and the armor examples, describe values rather than names and stay correct as written.

A test should pin down that behaviour is unchanged. For the damage rule: 10 under stealarmor becomes 6, 1 stays 1, damage 10 with armor 7 gives 5, and damage 10 with armor 3 gives 7. For the attack picker: a previous attack of 1 with a roll of 1 gives 2, and a previous 2 with a roll of 2 wraps to 0. For firing: with a seeded random source, the spawn position stays at pos.X plus or minus the same offset for each facing.